Importing counting areas wipes the existing areas before the new ones are written. When an insert fails partway, the device is left with no counting areas at all. A failed import should instead leave the current areas in place, because users rely on them.

Right now the import calls DeleteAll() before it opens its own SqliteConnection and transaction for the inserts. The existing comment already says the delete commits on a separate connection, so it is durable before any insert runs. If anything inside the insert transaction throws, the rollback only covers the inserts, and COUNTINGAREATABLE stays empty. The fix is to do the delete inside the same transaction. I'll issue "delete from COUNTINGAREATABLE" as a SqliteCommand bound to conn and trans before the insert command. Then the delete and the inserts commit or roll back together. I'm not changing DeleteAll itself because it may have other callers, and I'm keeping the early return and the connection string as they are.

I also need to update the comment so it describes the new behaviour. A test should make one insert fail, for example with a malformed row, and then check that the previously stored areas are still there. A second test should confirm that a successful import fully replaces the old rows.